The "Mesh Surface" (Mesh UV) component and the hidden "Surface domain [OBSOLETE]" component are still written against the old RMA/OpenNURBS types and the EH component base. They need to run on the current GH_Component base and Rhino.Geometry types like the rest of the surface components. Existing documents that reference them by GUID must keep loading and give the same results:

- a UV quad mesh with one quad per grid cell;
- the surface's u and v domains;
- a clear error, and no output, when a referenced surface can't be loaded.

Neither component is covered by tests today.

Both components are still on the old API. Component_MeshSurfaceUV inherits EH_Component and registers its inputs through Register_SurfaceParam and similar calls. It samples the grid into lists of On3dPoint and On3dVector and builds an OnMesh sized up front from the counts. Component_SurfaceDomain_OBSOLETE hides itself through ExposeInUI, reads OnSurface from the EH_Surface and outputs an EH_Interval2D. None of that fits the GH_Component base, so I am porting both components. That means GH_InputParamManager's Add…Parameter calls with GH_ParamAccess.item and the same defaults (5, 5, True, False). It also means Point3d, Vector3d and a plain Mesh, and a UVInterval taken from the GH_Surface's Face. Exposure returns GH_Exposure.hidden and the Icon override replaces Icon_24x24. The Surface domain component keeps its fixed GUID so saved documents still find it.

The logic of SolveInstance stays as it is. Samples are stored row by row for each u step, so vertex (u, v) sits at u * (countV + 1) + v. The countV < 1 early return stays. The domain component still checks LoadGeometry and reports "Surface geometry failed to load" before touching the surface. I am not rewriting the sampling or trim handling: the port only swaps types, which keeps the behaviour comparison simple.

The tests should go through the component GUIDs with the existing Solve and Place helpers rather than through the classes, because the GUIDs are what documents depend on. For a 4 by 2 plane surface with U Count 3 and V Count 2, the mesh should have 6 faces and 12 vertices, and the last vertex should be the far corner (4, 2, 0). That pins the vertex ordering. With Equalize on, a flat surface should give the same grid. I compare the corner within four decimals because span equalization may not land exactly. A U Count of 0 should give no mesh. Only the countV guard is certain, so I should confirm that countU has the same early return.

For the domain component, the test should check that a plane surface yields U = (0, 4) and V = (0, 2). The failure path needs a GH_Surface that references a random object id, plus a fresh active RhinoDoc that does not hold it. That should produce exactly the load error and an empty output. Setting up the active document has to happen in the right order relative to the GH_Document, so the reference resolves against the empty host.